In ToggleCanvasStatus, the local that captures whether the UI canvas is active has a throwaway name, so it is hard to tell which way the toggle goes. It should have a name that says what it means. The redundant comparison against true in the cursor-lock choice should also go. Behaviour must not change.

ToggleCanvasStatus reads m_UICanvasRef.activeSelf into a local named _tempCheck. When that value is true, it enables m_PlayerControlRef, enables m_MouseLookRef, deactivates the canvas and locks the cursor. When it is false, it does the reverse. The logic is correct, but _tempCheck says nothing about what was checked, and the inverted SetActive(!_tempCheck) is easy to misread. Renaming the local to _canvasOpen makes it plain that an open canvas is being closed and control handed back. Writing the ternary on the bool directly, instead of comparing it to true, is equivalent.

This is a rename plus dropping the comparison against true, scoped to one method, so nothing else in this file needs to change. Other scripts get the same treatment: vague names like the locals name and tempBehaviour and the parameter _SellValue get clearer names. A test should confirm that toggling still flips the canvas, player control, mouse look and cursor lock state exactly as before.